The curve parameter parsing code in the model classes is hard to read. It uses vague local names like `num` and redundant explicit generic arguments on LINQ calls. Clean it up so the string-parsing logic clearly shows what each value means, with parsing behaviour kept exactly as it is.

This constructor splits `strPara` on commas and marks the object null when there are fewer than 4 fields. It then reads `DispTension` and `IsClosed`, and reads a count from `strArray[2]`. That count drives a loop that builds `FeatPoint` entries from index 3 onward, two values per point. The count lives in a local called `num`, which says nothing. `Count<string>()` spells out a type argument the compiler already infers. I rename `num` to `pointCount` and drop the explicit generic argument. The sibling curve class gets the same cleanup, plus its comparer's averaged-Y locals and redundant double casts. Other model classes probably share this shape and should get a look.

Behaviour must not move. The `< 4` threshold stays. A zero count still sets `isNull`. The index arithmetic `3 + (i * 2)` stays. Invariant-culture parsing stays. A test should pin this down with round-trip parsing of a known string, a too-short string, and a zero-count string.